When a step in a node-processing sequence is rolled back, the undo logic looks at the wrong document. It inspects the node at the current index, which is the next node that has not been handled yet, rather than the one just processed. The result is that file edits are not reverted and the preview is not refreshed for the document that actually changed. Undo should act on the node that was last emitted.

Right now the cleanup block loads a header-only document for `nodes[nodeIndex]` whenever `nodeIndex < nodes.Count`. It then checks whether that node is an `NFDocument` whose filename is in `undoChangesFilenames`, and if it is dirty it calls `ShapeMainView(nodes[nodeIndex])`. By the time this runs, though, `nodeIndex` has probably already been advanced past the node that was handed out. So it points one past the element whose changes need undoing. Sometimes that is the next document, which gets unlocked or reshaped wrongly. Sometimes it is past the end, and nothing is undone even though something should be.

I'll compute `currentIndex = nodeIndex - 1` once and use it in all three places: the document load, the filename condition and the `ShapeMainView` call. Reusing one local keeps them from drifting apart again. Bounds matter. When no node has been emitted yet, `nodeIndex` is 0 and `currentIndex` is -1, so I need an explicit `>= 0` guard next to the existing upper-bound check. In that case `document` stays null and the block is skipped. The comment needs rewording to match. A test should cover three cases: undo after emitting the first node reverts that node; undo before any emission does nothing; undo after the final node handles the last element instead of skipping it.